A rule object from the FPC interop library does not let callers read or change its name or description, and they cannot reach its source-address selection or access properties either. Anyone holding the rule through the class, or through the interface it implements, has no way to inspect or rename it. They also cannot get at its source IP selection or access settings. These four members should be available on both the class and that interface, under the dispatch IDs the type library gives them, so that late-bound and early-bound callers resolve to the same members.

Today the class exposes its members as public virtual extern methods marked InternalCall, each with a DispId: ImportAsNew at 0x75, SetAppliesAlways at 11, the member at 12, and SetLimitSourcePortRange at 0x10. A later section holds explicit implementations for callers that hold the object as another interface. The rule's own properties are missing from this list. Name at DispId 0, Description at 1, SourceSelectionIPs at 9 and AccessProperties at 0x11 (17) appear nowhere. The interface the class implements is gaining the same four properties with those IDs. Once it does, the class has to provide them as well, or it no longer satisfies that interface.

I'll declare them in the same style as the other public members, placed in DispId order next to their neighbours. They are public virtual extern, and their accessors are marked InternalCall. Name and Description get a getter and a setter, both marshalled as BStr, and the setter parameter is marked In. SourceSelectionIPs and AccessProperties are get-only and return FPCSelectionIPs and FPCAccessProperties marshalled as Interface. Explicit implementations are the other pattern in the code, but they would hide the properties from anyone holding the class itself. Public members keep class-level access and also satisfy the interface implicitly.

A few things are worth care. DispId 0 usually means the default member, so Name should sit at 0 as the interface has it. The class's DefaultMember attribute, if it has one, still needs a look. Derived interfaces that the class also implements may need these properties too, or explicit implementations in the later section. A test should build the class against the updated interface. It should also check by reflection the DispId on each property, the get-only status of the two selection and access properties, and the BStr and Interface marshalling on the accessors.